Calling license-server operations through the async license client does not work properly against the current service client. Analytics operations such as AnalyticsAddInstallEx are reported as missing because the client names them differently (AddInstallAsync). Replies that carry their value in a public field come back as the reply object's type name instead of the value. The client's request logic is also split across files and hard to follow. Calls should find these operations, return the real reply text, and build the service from the licence's endpoint settings. This matters because the synchronous web-service extension methods depend on this path.

Today the AsyncLicenseClient partial in this file only has the reflection-based runner. It creates a QlmService through QlmWebServiceUtils.CreateQlmService, passing the proxy address and the invalid-SSL flag, and falls back to createQlmServiceViaLegacyConstructor when that raises MissingMethodException. It then looks for a method called methodName, or methodName plus "Async". Results are read from a value property, and otherwise through ToString. Constructors, the Invoke overloads, the URL-trying InvokeAsync and BuildRequestXml live in another partial file, and there InvokeAsync is a hand-driven state machine that is hard to reason about.

The failures have two causes. The generated client names analytics operations without the "Analytics" prefix and without the trailing "Ex", so neither name the runner tries exists and the call is reported as missing. Its reply messages also hold the reply in a public field named result, response or results, not in a property, so the runner falls through to ToString and returns the type name. I add a third candidate name: when methodName starts with "Analytics" (case-insensitive), I strip that prefix, remove a final "Ex", and append "Async". It goes last so the exact name and the plain Async name still win. After the property check I look for a public field with one of those three names and return its text, or an empty string when it is null.

For service creation I switch to license.CreateServiceWithEndpoint(endpoint, license.GUID, license.EnableSoapExtension), so the service is built from the licence's own settings. The catch branch ends up making the same call, so a MissingMethodException is simply retried once and its comment about the legacy constructor no longer fits. Proxy address and the invalid-certificate flag are no longer passed here. I still need to check that CreateServiceWithEndpoint applies them itself.

I move the constructors, the Invoke overloads and BuildRequestXml into this file and write InvokeAsync as a plain async method. It falls back to License.DefaultWebServiceUrl only for a null or empty URL and throws on a blank result after trimming. It builds candidate endpoints and, inside the loop, honours cancellation before each one. It tries InvokeServiceAsync, and if that gives a blank answer or a MissingMethodException it posts the XML body with a SOAP action header and an API-key header when one is set. Blank responses never count as success. BuildRequestXml uses SecurityElement.Escape in place of XmlValueEscaper.Escape, which adds the System.Security import, with StringBuilder, Regex, Globalization and WebUtility imports as well. The other partial has to lose these members, or the class will not compile. On the extensions side, InvokeWebService becomes internal and calls JsonFormatting.InvokeServiceMethodAsync with a case-insensitive dictionary in which a repeated name keeps the later value.

Edge cases include a service-name key in Parameters. Only the first case-insensitive match is taken, and a null value keeps ProductName. The caller's dictionary is copied rather than changed. A URL that already has the full endpoint suffix is tried as-is, and the first path is retried at the end. Inside BuildRequestXml, null keys become empty names, and null list items keep their slot. The synchronous Invoke still ignores timeoutMs and can deadlock on a UI thread, and that stays as it is.

Tests should pin down several things. AnalyticsAddInstallEx should resolve to AddInstallAsync, while an existing exact name still wins. A reply with a result field should return the field's text, and a null field should give an empty string. The parameterless constructor should make the license-free overloads throw. Cancellation before the first candidate should throw rather than end up as lastError. When every attempt is blank, the generic error should be thrown.